When the party walks into the sect's main hall, the map screen's region description comes up blank instead of describing the hall. It should read "<line-indent=2em>门派议事之所，可研究技艺。" so players know what the hall is for (meeting place, where skills are researched).

The map test currently checks that travel finishes, that the overview shows the party's map, and that the log has no errors, but it never goes into a building room. So the fact that the main hall's region description on PanelMap is empty goes unnoticed. The hall room probably doesn't supply a description the way outdoor regions do, or the panel doesn't look it up for building rooms. Either way it still needs a look, and whatever I change outside this test file has to be confirmed in that other code.

For the test, I'll reuse the existing helpers rather than build a scene by hand. I'll find the hall room with CraftTests.Room(BuildingType.MainHall, "17"), get its entity through MapEntityModel, walk there with WorldDataTests.WalkTo, and assert the exact text of the RegionDesc TextMeshProUGUI, including the line-indent tag. After that I walk back to HomeMapID and HomeExitRegionID so the final error-log assertion, and any later steps, start from the gate as before.